The tree views in our picker dialogs turn on classic line drawing by calling a method, ClassicLines(true). Because the designer sets every other tree option as a property, this call is the odd one out. Classic lines should be set like any other designer property, so the forms stay consistent and editable.

Right now the InitializeComponent code in TreePickerDialog calls this.treeView.ClassicLines(true) in among plain property assignments such as ShowLines, Size and TabIndex. The same call shows up in FolderPickerForm and another form. The behavior seems to be defined as a method on the tree control, probably an extension or helper. That is why it reads differently from everything around it, and it probably doesn't fit how designer-generated code is expected to look. Making ClassicLines a settable boolean property fixes the inconsistency. I prefer that to moving the call out of InitializeComponent into the constructor, because a property keeps the setting where the other tree options live.

With the method form going away, every call site has to become an assignment of true. That includes TreePickerDialog, FolderPickerForm, the other form, and probably more files elsewhere, so I'll search for remaining ClassicLines( calls. The property itself also has to exist on the tree control type. Setting it to true here must still come out as the same line drawing as before, even though ShowLines is set to false just above it. A test should check that assigning true gives the same rendering or style state the old call did, and that assigning false turns it off again.